The shell view model has drifted from the domain and application types it uses, and the presentation project no longer compiles. It still refers to a random draw mode, older reversal-method names such as Weakening, Inward, Excess and Standard, and older parameter names on the text report export request, such as ClientName, ThemeText, SpreadLabel, ReportLines and AppProfile. The shell should build against the current names again. Behaviour should stay the same: choosing manual entry, mapping the reversal labels, and exporting text or RTF reports. The reading and output jobs of the trial shell also need to be coverable by tests.

Right now StartReading (or whatever builds the draw request) picks DrawMode.Manual when DrawModeText contains 手動 and DrawMode.Random otherwise. The draw-mode label table now points the digital shuffle entry at DrawMode.DigitalShuffle, and the compatibility options in the other partial use it too. So Random is probably gone, and the non-manual branch should yield DigitalShuffle. The rule stays the same: any text containing 手動 means manual, everything else means the shuffle. Only the target value changes, and I'm updating the comment so it no longer says "random".

ParseReversalMethod maps the Japanese labels 弱化, ブロック, 内面化, 対極 and 過剰 onto enum members now named Weakened, Blocked, Internalized, Opposite and Excessive. Unknown labels fall back to Traditional where the code used to fall back to Standard. I'm keeping each label paired with the member that means the same thing. I'm not adding a separate alias layer, because the enum is the source of truth. The default arm still catches unknown or empty labels, so free-text input keeps working.

The TextReportExportRequest call uses named arguments, so the renamed record parameters break it. I'll rename CustomerName, Theme, SpreadName, SummaryLines and Profile at the call site. I'll leave the values alone: ReadingText still falls back from the editor text to the preview text to an empty string, and Format is still chosen from the rtf flag. The sibling partial needs matching fixes: IsTrial instead of IsTrialExport, PdfDesignThemeOptions, and dropping a stale using. Tests should check three things. First, a seeded reading repeats its DrawSignature. Second, manual entry of MAJ00,逆 yields a single card and blocks a redraw. Third, ExportOfficeTextCommand with "rtf" writes a file ending in .rtf.